In the piece-creation code of `DelegatedPieceCreator`, the piece type is copied into a local `defType` that adds nothing, since it only mirrors `type`. This makes the rotation rule and the item type assignment harder to read. The goal is to drop this indirection and leave behaviour exactly as it is.

Right now the creator positions the piece and copies `type` into `defType`. It sets the piece's rotation to the panel's rotation. Then, unless the type is `Water` or `Gem`, it adds a random multiple of 90 degrees around `panel.transform.up`. Later it assigns `p.type = defType` alongside `p.item`. Between the copy and its uses, `defType` is never reassigned, so it always equals `type`, assuming nothing in the intervening lines writes to `type`. I should confirm that before relying on it. The copy is just noise, and it suggests a "default type" distinction that does not exist.

I will delete the local and use `type` directly in both the rotation condition and the assignment. I considered keeping a renamed variable, but that would still be a pointless alias. The comment says "bombs and gems" while the check excludes `Water`. I leave that condition as it is, because this is purely a cleanup. A test should pin two things. `Water` and `Gem` pieces keep exactly the panel rotation. The created piece's `type` equals the requested type.